The SolidWorks launch code passes the final "start" flag to WriteBatchFile by its parameter name. That ties the call to one spelling of the parameter while the helper's signature is being reworked. The call should keep working and still write the start batch file exactly as it does now.

When SolidWorks is launched, the code collects the unit folders (only when Globals.UseUnits() is on) and the user folder (only with HasAdvExtLic). It then calls WriteBatchFile with the stop-batch setting, the paths, an empty string, "SolidWorks" and start:true. The named argument means that renaming the parameter on WriteBatchFile would break this call, even though nothing about the call's meaning changes. The simplest fix is to pass true by position, as the other arguments already are. I prefer that to following whatever new name the parameter gets, because then the call no longer depends on the name at all.

The risk with a positional argument is that it binds to whatever parameter sits in that slot. Before relying on it, I still need to check that the parameter right after the "SolidWorks" argument is the start flag. If an optional parameter comes before it, true would quietly go to the wrong one. The stop-batch logic after the call is untouched. A test should check that a SolidWorks launch still writes the start batch, both with EnableStopBatches set to Yes and without it.